When loading the tightening list from an XML file fails partway, for example on a malformed or truncated file, the file stays open. It can then stay locked against saving, replacing or deleting until the process exits. A failed load should always release the file.

Right now the load opens a StreamReader on fileName, deserializes an ObservableCollection<GmTightening> from it, and closes the reader only on the success path. If ser.Deserialize throws, which XmlSerializer does on bad XML, control jumps straight out of the try. reader.Close() never runs, so the handle stays open until finalization. Wrapping the reader in a using block guarantees disposal whether deserialization succeeds or throws. That is the idiomatic form, and it is tidier than hoisting the reader out of the try and closing it in a finally. I keep the explicit Close inside the block. Disposing after Close is harmless and keeps the change minimal.

Assignment to observableGmTighteningList moves inside the using block; the count log and resetting IsLoading stay where they are. A test should load a deliberately malformed file, expect the method to report failure, and then check that the same file can immediately be opened for writing or deleted.